In the booking search screen, the selected host and the attendee list show contact names in the formal name format. This does not match the address-style naming now wanted for people in these views, so the same contact can read differently here than elsewhere in the booking flow. The host label and every attendee line should use the address-name presentation. Attendees whose formatted name is blank should still fall back to their e-mail address.

Right now, when the navigation parameters carry a `SelectedHost`, the view model sets `SelectedHost` by formatting the contact's `PersonalName` with `PersonalNameFormat.Formal` and the translator's current culture. The attendee block builds `Attendees` by joining one line per contact with `Environment.NewLine`. Each line is the `Formal` formatting, or the contact's `EmailAddress` when that formatting is blank or whitespace. The wanted change is only the presentation format, so I switch both places to `PersonalNameFormat.AddressName`. The rest of the file I leave alone, including `selectedHostContact`, the in-place refill of `contactLanguages`, and the e-mail fallback.

The attendee lambda formats each name twice: once for the blank check and once for the value. I change both calls to the same format. If I changed only one, the check could pass on a name that then renders blank, or fall back to e-mail while a usable name exists. Caching the formatted string in a local would tidy this, but I keep it as a format swap. The edge case worth noting is a contact whose `AddressName` output is blank even though `Formal` was not. That contact now shows its e-mail, which is the intended fallback. A test should give a host and several attendees, one of them with an empty name. It should check that `SelectedHost` and each attendee line match the `AddressName` output, and that the empty-name attendee shows the e-mail. Other view models in the project are switching formats at the same time. I should still check whether the invite screen expects any particular format.